The routine that writes the category list file escapes each entry's name with its own private helper. Other classes carry their own, differently behaving copies of the same kind of helper. I want names escaped the same way everywhere, using the framework's standard encoder. The generated file must still parse, and names with quotes, backslashes, line breaks or Chinese text must come through intact.

Right now the loop over the data rows builds one JSON-like object per row. It puts the "name" column through JsEscape. That helper escapes backslash, double quote, \n and \r. It writes other control characters, U+2028, U+2029, '<' and '>' as \uXXXX sequences. Everything else, including non-ASCII text, passes through unchanged. A similar helper in another BLL class behaves differently: it escapes the single quote and leaves '<' and double quotes alone. So the same data can come out encoded two different ways. I'll drop the local helper and call System.Web.HttpUtility.JavaScriptStringEncode directly, and do the same in the other class. I'm calling it without the add-double-quotes overload, because the surrounding string already supplies the quotes.

Edge cases: the value from DataRow.ToString() is never null, so null handling doesn't matter here. The framework encoder probably also turns characters like the apostrophe and '&' into \u escapes. Those are still valid JSON escapes, so readers of the file should decode them the same way. I still need to check that this assembly references System.Web. A test should write names containing a double quote, a backslash, a newline, '<' and '>', an apostrophe, and Chinese characters. It should then parse the generated file and check that each text value matches the original name.